Several test classes reach the program's Friend My.Settings by repeating the same long reflection expression inline. That duplication is noisy and fragile: if the settings type name or lookup changes, every copy must be found and edited. Tests should fetch the program settings one consistent way.

In MasterDataJobsTests and StartTests, the settings object is obtained by spelling out GetType(XtraFrmLogin).Assembly.GetType("Chronos.EStockCard.My.MySettings", True).GetProperty("Default").GetValue(Nothing) at each use, because My.Settings is Friend to the program assembly. AdminTests already has a private ProgramSettings function that does exactly this and returns an ApplicationSettingsBase. Rather than adding another helper or a shared base class, I make that existing function Friend so the other test classes in the same assembly can call AdminTests.ProgramSettings(). MasterDataJobsTests already leans on AdminTests for DisposeAction, so the dependency is a natural one.

The calls keep using the result by indexing it, as in settings("language") and settings("package_module"), and those go through ApplicationSettingsBase's indexer just as before. The object itself is the same Default instance, so restoring values afterwards still works. No new test is needed: the existing ones that change and restore the language, edition and activation URL should keep passing unchanged.